When the main menu hands off to another screen, the medals, player XP and protip elements stay up, or are missing from the commander menu. They should appear and disappear together with the commander menu. The main menu object also has to stay active, because screen transitions run as its coroutines.

In the scene builder, the Medals object sits directly under the main menu's own game object, beside commanderMenuGO and confirmMenuGO. There is no player XP or protip label at all. ShowOnly in TransitionManager is being changed so it no longer deactivates mainMenu.gameObject. It only toggles commanderMenuGO and confirmMenuGO recursively, because transitions such as AnimateMainMenuToStore now start as coroutines on the main menu itself. The side effect is that anything parented to the main menu root is never hidden again, so Medals would leak onto the store and other screens.

Reparenting Medals under commanderMenuGO fixes that. It now follows the commander menu's SetActiveRecursively. I also create playerXPLabel and protipLabel as SpriteText children of commanderMenuGO for the same reason. The alternative, toggling each element by hand in ShowOnly, would be fragile. A test should check that after moving to the store or the confirm menu, Medals and both labels are inactive while the main menu object stays active. It should also check that all three return when the commander menu is shown.